The delegates list page is hard to read and maintain because of its naming. Fields and parameters are misspelled ("Visiable", "Totle", "Dowload", "Lable", "AttedanceType"). Constructor parameters look like private fields (`_IsBookMask`, `_BookmarkOption`). Event handlers have generic designer names like `TapGestureRecognizer_Tapped_1`, and the card template class is called `nc`. Locals such as `result`, `ItemModel` and `Message` say nothing about what they hold.

Please give this page, and the related delegate and meeting pages, clear and correctly spelled names. The page must behave exactly as it does today, so that later fixes are easier to make safely.

The page takes a tab id, a button list, API parameters and four optional settings. It copies them into fields and into `ApiParameter`. It sets the initial bookmark image to `bookmark3.png` or `bookmark2.png` depending on whether it opens in bookmarked-only mode. Later it fills the list, records the total count, builds a PDF download from the selected ids, and wires several tap handlers in code.

None of that is broken. The problem is that the names hide what the code means. `_IsBookMask` is a constructor parameter that reads like a field. `TotleCount` is the total row count. `_MainbtnLists` is just the buttons whose `WarningAlert` text the download uses. `nc` is the template that builds each master card row. With names like these, every later change starts with a reverse-engineering step.

I am going to do a pure rename. The parameters become camelCase: `showBookmarked`, `attendanceType`, `eventDate`, `bookmarkOption`. The fields become `_buttons`, `_isMeetingBookmarkVisible` and `TotalCount`. The handlers get names for what they are attached to. `DownloadClickEvent` is the profile download. `Bookmark_Tapped` is the per-row bookmark icon. `BookmarkFilter_Tapped` is the search-row tap, which probably drives the bookmarked-only filter. The template class becomes `MasterCardItemTemplate`. Locals get names like `selectedIds`, `pdfLink`, `warningAlert` and `page`. Two throwaway locals, `Value` in the select-all handler and `value` in the project-opportunities tap, only forward `e.Value` and `data.RegId`, so I inline them.

I won't reshape any logic. A few odd names stay on purpose because they cross into other code:
- `ApiParameter.AttedanceType` is a property of the parameter model.
- The resource key string `"DetailLableStyle"` is probably looked up by the row template, so renaming it means finding every consumer.
- Control names such as `Totle` and `BookMarkChecBox`, and the `IsBookMask` field, probably have other references.

Fixing those would widen the change beyond naming, so I leave them for a separate pass.

Because the handlers are subscribed in code, every `+=` has to follow its rename. That covers `searchLayoutTap`, `profileTap`, and `bookmarkTap` inside the nested template class, which calls `root.Bookmark_Tapped`. The template class is declared `partial`, so I still need to check whether another part of it exists elsewhere and rename that part with it.

Renaming constructor parameters can break any caller that passes them by name. `DelegateTabbedPage` constructs this page and also gets its own field renames (`_showBookmarked`, `_attendanceType`), so I will check how it passes these arguments. In the same spirit, I rename `DelegateProfilePage` (`delegateModel`, `regId`, `profile`, `tappedDelegate`) and `SendMeetingRequestPage` (`NoSlotsMessage`, `SlotsAvailableMessage`, `_isReschedule`, `slots`). Its call to `ApiCalls.GetMeetingRequestModel` now goes to `GetMeetingRequestDates`, so the method on `ApiCalls` has to be renamed in the same change or the build fails.

Tests should pin down that behaviour is identical:
- Constructing the page with `showBookmarked` true gives the `bookmark3.png` source, the "Showing bookmarked delegate" text, and `IsShortList` true. With `bookmarkOption` false, the checkbox is hidden and the profile page opens with meeting and bookmark icons hidden.
- A download with nothing selected shows the `WarningAlert` of button index 1 for the "profile" call and index 0 otherwise.
- `GetSelectedIds` still adds `AllIdText` first when select-all is on, followed by the ids whose `IsSelected` differs from that flag.
- Tapping a row bookmark still flips `IsBookmarked`, sends 1 or 0, and swaps the image.
- A clean build across the project catches any stale handler or caller reference.